When the tall central symbol animation plays on a derby reel, it blanks out too many neighbouring cells. Besides the cells directly above and below, it also hides the sprite two positions back, which leaves a visibly empty slot on the reel. Separately, setting a symbol whose id is past the end of the sprite-name table should not crash or misrender; it should simply leave the cell alone.

In makeCentralAni the middle cell hides its own sprite, then looks up neighbours through rillLine.getRillObj with N_Utils.makeArrIndex wrapping into rillSize, and deactivates spr at offsets -1, -2 and +1. The tall effect spans only the cell itself and the ones immediately adjacent, so hiding offset -2 blanks a cell the effect does not cover, and that is the gap players see. I'll drop the -2 lookup and its SetActive(false) and keep -1 and +1, and I'll correct the summary comment so it lists only -1 and +1. Whatever re-enables these sprites after the animation probably needs a look too, in case it also touches -2; restoring a sprite that is already visible should be harmless.

In the symbol-setting method, after the wildMark handling, the code fetches the tk2dSprite and branches on p_symbolId, presumably indexing symbolSprNames. An id at or beyond symbolSprNames.Length would index out of range. An early return once p_symbolId >= symbolSprNames.Length avoids that, and the wildMark state is already set by then. Tests should pin down that after makeCentralAni only the -1 and +1 neighbours are hidden, including the wrap at index 0, and that an out-of-range id returns without an exception.